Updating a code definition row through mCodeDefine_Update only writes the code, text, value and date. The comment, timestamp, used flag and sort order are accepted as arguments but ignored. A caller who passes a new comment, marks a code as unused, or changes its sort position sees the call go through while those columns keep their old values. The update should apply each of these four fields when the caller supplies it and leave it alone when the caller does not, the same way the existing fields work.

mCodeDefine_Update builds its SET clause one piece at a time. For each argument it appends a "COLUMN = @PARAM" fragment when the argument counts as supplied. The first fragment has no separator, and splitElement becomes ", " after it. It then finds the row with argWhere_CD_CODE, with the quotes stripped, and runs the command against a Firebird connection. Right now only CODE, TEXT, VALUE and DATE get this treatment. argCD_COMMENT, argCD_TIMESTAMP, argCD_USED and argCD_SORT are in the signature but never reach the SQL. That is the bug: callers pass them and nothing happens.

I'll follow the pattern the method already uses and not rewrite it into a fixed full-row update. A full-row update would overwrite columns the caller left null with nulls, and the method's contract is that an unsupplied field stays as it is. The comment is a string, so it gets the same check as the other text fields: non-null and not whitespace. The timestamp, used flag and sort are nullable value types, so a null check is enough. Each new fragment has to both use splitElement and then set it. That way the comma logic stays right whatever subset of fields is supplied, including the case where only one of the new ones is set. The summary comment above the method also needs updating to list the new fields.

On the command side, each parameter must be added under exactly the same condition as its SET fragment. Otherwise Firebird gets a placeholder with no value, or a parameter the SQL never names. The comment is bound as VarChar and the timestamp as TimeStamp. The sort is an Integer. The used flag is a SmallInt set to 1 or 0, because the column is probably stored as a small integer and not a native boolean. I should check that against the table definition. One edge case: if no field at all is supplied, the SET clause is empty and the statement is malformed. That was already true before, and adding these fields doesn't change it.

Tests should cover the following. Updating only CD_COMMENT writes it and leaves the other columns unchanged. Passing false for CD_USED stores 0, not a skipped value. Updating only CD_SORT produces valid SQL with no leading comma. Setting all eight fields together updates every column. A whitespace-only comment is skipped.